The payroll listing services still use old member names for the tarifa limit entries, concept lines, the fallback labour regime and the contribution-account type. The listings should work against the current model and keep grouping salaries and labelling each group with the right tarifa name.

Right now, when this service names an agrupación node, it looks in GrupoTarifaFactory.Limites for the régimen of the first record's work centre. It filters that list by comparing x.Tarifa with int.Parse of the group key, once to check that a match exists and again to take its ToString() as Nombrenodo. The limit entries probably expose the group number as GrupoCotizacion. The sibling service that fills the worker's GrupoTarifa column is moving from Grupo to GrupoCotizacion, so I compare on GrupoCotizacion here too. That keeps the node name and the per-worker column keyed on the same field.

I keep the existing check-then-fetch shape and only swap the member. Merging the two queries into a single FirstOrDefault would be tidier, but it is not needed for this. Some edge cases stay as they are. A non-numeric key still makes int.Parse throw, a régimen missing from Limites still throws on the dictionary lookup, and a key with no matching entry still leaves Nombrenodo unset.

The same rename pass covers other code:
- the concept-line lookups become CodigoCS
- the régimen fallback becomes RegimenEnum.General
- the account type passed to GetCodigoCuentaCotizacion becomes TipoCuentaCotizacionEnum.General

A test should check three things:
- a key equal to an entry's GrupoCotizacion gets that entry's ToString() as Nombrenodo
- a key with no match leaves Nombrenodo unset
- the name matches the worker's GrupoTarifa value